When a player joins an alliance before the chat has finished its first login, the chat system tries to enter the alliance channel with no chat connection. It should instead end up in that alliance's channel once the chat logs in. The test for joining an alliance should also cover this ordering, so that the player reliably gets alliance chat after joining early.

Today EnterAllianceChannel only checks whether the channel name (prefix plus alliance id) is already in _activeChannels, and calls EnterChannel if it is not. Nothing checks whether the chat has a connection yet, so a join that happens before the first chat login asks to enter a channel while _chatConnection is still null. My understanding is that OnConnected already enters the player's alliance channel after login, so the right move is to skip the early request: require _chatConnection to be non-null along with the existing active-channel check. I prefer this to queueing pending channels, because the connect path probably already handles alliance membership, and I should confirm that it reads the current alliance. The doc comment needs updating to describe the new skip, and it should keep the caveat that a join still in flight can be requested twice.

For the test, I need the alliance join to happen before the chat's first login. I listen for LoginSuccessEvent and, when it fires, find the ChatSystemHelper and disable it. Then I start and log in, create and join the alliance, and go through the dialog to AllianceScreen. After that I re-enable the helper and run until ChatSystem.GetActiveChannels() contains "alliance_" plus the alliance id, giving it a bound of 20. This pins down that the alliance channel still gets entered after a join made before the chat's first login.